When an intercompany order's NF-e return is processed, for example when an asynchronous lot's receipt is read later, the XML should be stored in the group company whose CNPJ matches the customer. Today this breaks in three cases. A destination company that is missing from the company list stops the search. A company name containing an apostrophe breaks the lookup. Any error, such as a destination database that can't be opened, leaves the session pointed at the other company's database and company code. The session's own database and company must always be restored.

In the intercompany branch, the code loads the intercompany destination companies and the full company list. With several destinations, it switches `v_connectionstring` to each company's `ds_banco` and reloads configuration to find the company whose CNPJ matches the customer. The original database and company code are captured inside the try block and put back only at its end, after the store. The catch is empty. So any exception skips the restore and leaves `v_connectionstring` and `Session["v_admin_empresa_codigo"]` on whichever company was last tried. One such exception is `empresa[0]` on a destination missing from `dtEmpresas`. Another is an unopenable database inside `clsConfiguracaoSistemaDestino.Carregar()`. A third is a malformed `Select` filter.

I don't want to add a restore call to the catch as well as at the end of the try. A `finally` states the intent directly and also covers a non-swallowed path. The captured values have to exist before the try. I'll take `banco` from `page.Session["v_connectionstring"]`, the session's own encrypted string, instead of the current `v_connectionstring`. The restore writes back into `v_connectionstring`, so it should get back the session's own string. The current value is probably the same here, but I'm not certain of that in every caller path, such as lot return processing. That still needs a look. `Page page` moves up with it. `empresaOriginalCodigo` is taken from `clsConfiguracaoSistema.CodigoEmpresa` just as before, only earlier.

In the multi-destination loop, a destination absent from the company list can't be the customer's company. I'll `continue` past it so later destinations are still tried, rather than letting the index error abort the search. Both `Select` filters embed `ds_empresa` inside single quotes. I'll double any apostrophe in the name so the DataTable expression stays valid. The single-destination path already tolerates a missing entry by using the current database, and that behaviour stays. Exceptions are still swallowed, so a broken destination database still means no XML is stored for it. The difference is that the session is no longer corrupted.

A test should drive a real intercompany NF-e through an asynchronous lot receipt and `RetornoResultadoLote`. The group has one company missing from the admin list, listed before the matching one. It should run once with the matching company's `ds_banco` set to the session's own database, and once with an unusable value. It should then assert that the XML lands in the matching company in the first run. In both runs, the session's connection string and admin company code must afterwards equal what they were before the call.